Several event handlers in ChoiceFrm have names that say nothing about what they do, and one is misleading. The two timer countdown handlers are called aaa_Tick and aaa_readSecond. The handler that toggles a slot between checkbox and radio icons is called StartJieXi ("start analysis"), which describes something it does not do. The picture box mouse handlers are spelled "diaplaySwitchPic" and do not match the control name pbDisplaySwitchPic. I want these handlers renamed so each name reflects its control or its purpose. Behaviour must stay exactly the same, and designer wiring and doc comments must stay consistent.

Right now ChoiceFrm has two constructors. Each sets the shared Timer `t` to a 1000 ms interval. The parameterless one hooks `aaa_Tick` to it. The one taking `Sign` hooks `aaa_readSecond`. Both handlers decrement Common.TestTimeleft and write the minutes and seconds into lab_TimeControl. The page setup code loops over elements whose name contains "YI_" and attaches `StartJieXi` to their Click. That method actually flips a slot's icon between checkbox and radio and records 1 or 0 in pos. Two picture box handlers, `diaplaySwitchPic_MouseDown` and `diaplaySwitchPic_MouseUp`, swap the image on pbDisplaySwitchPic. They are wired from the designer file.

The problem is only naming. "aaa" means nothing. "StartJieXi" points a reader toward some analysis feature that this handler has nothing to do with. "diaplay" is a typo that also hides the link to pbDisplaySwitchPic. Someone searching the form for the handlers of that picture box, or for what the YI_ click does, gets no help from these names.

I'll follow the usual WinForms convention of control name, underscore, event. The two timer handlers become `t_Tick` and `t_ReadSecond`, after the `t` field they serve. The mouse handlers become `pbDisplaySwitchPic_MouseDown` and `pbDisplaySwitchPic_MouseUp`. The YI_ click handler isn't tied to a single named control, so I'll name it by purpose: `MarkStyle_Click`, because it changes the mark style of a slot.

I thought about merging the two identical countdown handlers into one. Their bodies look the same up to where the lines visible to me end, though I'd need to read both in full before calling them identical. The existing doc comment also presents them as a deliberate pair, one per constructor. Merging would be a behavioural refactor, not a rename, so I'll keep both and only rename them.

Besides the method declarations and the two `t.Tick +=` lines, a few other things have to follow. The designer file subscribes the mouse handlers by name, so those two `MouseEventHandler` lines must change together with the methods, or the build breaks. The doc comments mention `aaa_Tick` in two places, on the parameterless constructor and on the read-second handler, and both need the new names. I should also search the project for any other references to these names, for example reflection or string-based lookups, although as private event handlers they are probably only referenced here and in the designer.

For verification, the form should compile and the designer should still open it cleanly. The countdown label should still decrement once per second in both constructor paths. Clicking a YI_ element should still toggle the icon and update pos. Pressing and releasing the picture box should still swap between the two resource images.